The generic SDK manager has misleading local names. The banned-SDK lookup key is called "bankedsdk_key", which reads like a typo. The lookup method's parameter is called "adsdkenum", as if it only handled ad SDKs, but it works for any SDK enum type. These names should match what the code does, so readers and maintainers are not misled. Behaviour must stay exactly the same.

In this generic manager, the banned-SDK filter builds a config key from `typeof(TManager).ToString()`. It appends "_BannedSDKs" and strips "PELTARO.", then looks up the property on the framework config. The local holding that key is `bankedsdk_key`, which looks like a misspelling of "banned". `GetSDKInfo` takes a `TSDKEnum` but names it `adsdkenum`, which suggests ads only. It compares `info.Name` to `Enum.GetName` of that value and logs "can't find sdkInfo:" plus the value when nothing matches.

I will rename the local to `bannedsdk_key` and the parameter to `sdkenum`, and update every use inside the method. That includes the comparison and the log line, so the logged value and text stay the same. Callers pass the argument by position, so the parameter rename should not touch them. Any call using the named argument `adsdkenum:` would break, though, so I still need to check for those across the project. I'm doing the same kind of naming cleanup in other files, such as `callback1` and `auth1`. There is no behaviour change to test. A build and a quick check that banned SDKs are still filtered out are enough.